The user-change signal in Highrise.Signals still refers to the flag `UserProperty.LastActivity`, which no longer matches the flag's current name, `LastActive`. The signal should check the correctly named flag so it builds and keeps reporting last-active updates, including the last-active-only case.

The signal exposes one boolean per changed user property by masking `Properties` against a `UserProperty` flag. Two members use the last-active bit. `LastActiveChanged` masks against it. `OnlyLastActiveChanged` compares `Properties` for equality with it, to pick out changes that are just activity refreshes. Both still name `UserProperty.LastActivity`, but the enum member is now `LastActive`, probably renamed alongside the other schema renames that are going in now. So the fix is to point both members at `LastActive`.

I could keep `LastActivity` as an alias in the enum, but that only hides the stale name. Updating the two references keeps the meaning the same. Any other code that still names `LastActivity` still needs a look. A test should check that `LastActiveChanged` is true when that bit is set together with other flags. It should also check that `OnlyLastActiveChanged` is true only when that bit is the sole flag set.